In the lapse policy report data access code, the StringBuilder that builds the premium schedule query is named `premiumShedule`, which misspells "schedule". Sibling report classes in the same MI namespace have similar typos in local names (`tempByPolicyStaus`, `iRepTyep`) and unclear abbreviations (`commisPayableBLL`). These make the code harder to read and search. Please correct the spelling of the local variable so it reads as "schedule". The report's behaviour, its SQL text and the "PremiumSchedule" table name must stay exactly the same.

The method builds a DataSet named "RELapsePolicyDataSet". After adding the lapse policy table, it assembles a SELECT in a StringBuilder called `premiumShedule`. That query joins UXPoliPremSche to vwPolicyDetails on DueDate = FupDate and PoliKey. The method passes the query text to `dataLibrary.GetDataTable` with the table name "PremiumSchedule", adds the result to the DataSet, and in the finally block sets the builder to null along with the other locals. The only problem is the misspelled identifier. Nothing is broken at runtime.

The fix is to rename the local to `premiumSchedule` everywhere it is used. That means the declaration, the three Append calls, the ToString passed to GetDataTable, and the null assignment in finally. The name is local to the method, so no callers or other files depend on it. The only risk is missing one occurrence, and the compiler would catch that. I leave the string literals alone. "PremiumSchedule" is already spelled correctly and probably matters to consumers that read tables by name. The SQL fragments, including the double space after FROM, also stay as they are so the query text does not change. UXPoliPremSche is a database object name, so it must not be "corrected" either.

The same cleanup belongs in the neighbouring report classes. In the policy register code, `tempByPolicyStaus` becomes `tempByPolicyStatus` and `iRepTyep` becomes `iRepType`; the SqlParameter names "@PolicyStatus" and "@ReportType" do not change. In the commission payable wrapper, `commisPayableBLL` becomes `commissionPayableStmt`, matching its type. A test can only confirm that behaviour is unchanged. The DataSet should still hold a "PremiumSchedule" table with PoliKey, DueDate and InstPrem columns, and a clean build is the main check.